The invoice business logic no longer builds against the current core entities. It still refers to old names: the discount types for percentage and fixed amount, the invoice image type, and the team status used when an order is finished. The order-payment total also no longer compiles as written. Until this builds, no invoice can be created or finished.

I want it building again with the same behaviour as before:
- a percentage discount still takes that percent off the total,
- a fixed discount is not reported as a percentage,
- attached images are still stored as invoice images,
- finishing an order still marks the team as finished,
- an order with no payments still shows zero paid.

The invoice business class uses several enum members that no longer exist. The discount calculation checks `DiscountType.precentage`. The order summary treats a discount as a percentage unless its type is 0 or `DiscountType.amount`. Attachments are written with `ImageType.InvoiceImage`, and finishing an order sets `TeamStatus.Finish`. The core `DiscountType` now exposes `Cost` and `Precentage`; the new invoice DTO and the discount extension both use those names. So the fix here is to follow the renamed members, not to add aliases or bring the old names back. Keeping one set of names across the entities, DTOs and helpers is better than a compatibility layer that would let both spellings drift.

The mapping is mostly one to one. `precentage` becomes `Precentage`, so the percentage branch still rounds `total * discount * 0.01` to 2 places. `amount` becomes `Cost`, so `IsPrecentage` stays false for a fixed discount and for type 0. `InvoiceImage` becomes `ImageType.Invoice`.

The team status is the one that needs judgement. On finish I plan to use `TeamStatus.requestFinished`. The order logic already moved its reopen path from `Initialized` to `callClientAndSure`, which suggests the status set itself was reworked, not just renamed. I still need to check that the reports and queries that pick out finished orders look for this same value. The daily report DTO carries both `TeamStatus` and a separate `IsFinished`, so those consumers probably depend on it.

The payment total currently reads `Sum(op => op.Value) ?? 0`. That only compiles if `Value` is nullable, and it probably is not any more, so the `??` has nothing to act on. I want to keep the fallback, because an order with no payments has to report zero paid and not fail. Casting each value to `decimal?` inside the `Sum` keeps the query nullable, so `?? 0` works again. The simpler option of dropping the `??` would depend on how the provider translates an empty `SUM`, and I would rather not rely on that.

While I am in the file I will remove the usings that no longer resolve or are unused: `Application.Utility`, `Core.Interfaces.BasicData` and `EntityFramework.Extensions`. Other call sites of the renamed enum members, across the wider project, still need a look, because this class won't be the only one affected.

Tests should pin down five things:
- A `Precentage` discount on a known total gives the expected value rounded to two places.
- A `Cost` discount reports `IsPrecentage` as false.
- An order with no payment rows reports `PaidValue` of zero.
- Finishing an order leaves it with `TeamStatus.requestFinished` and a `FinishDate` from the clock service.
- Attachments are created with `ImageType.Invoice`.